Several members that code across the compiler's binding and emit layers calls all the time have names that say nothing about what they do: the owner's assembly accessor, the diagnostic-text accessor on symbols, and the nested-type lookup on the binding context. This makes call sites such as the cyclic-dependency report (error 540) hard to read and review. These members should get descriptive names everywhere without any change in behaviour.

In this file, three call sites use members whose names give no hint of their meaning. FieldSource.IJGaoQrjje9 compares GetOwner().my345nNXEd4() with an AssemblyHandle, so that member returns the owner's compiled assembly. The cycle check hands symbol.QrtW4sVE6j to BbP4BXOnDa0 and then reports error 540, "Cyclic dependency involving", with VjeaM38mrsI() from both symbols, so that member gives a symbol's text for diagnostics. CreateRuntimeMember calls BindingContext.Yya4lPSbq2y with a base type, a name, a parameter count and false to find a type nested in that base. I am giving these GetCompiledAssembly, GetDiagnosticText and FindNestedType. I am fixing the comment above the 540 report too, so it does not keep the old name.

This is a pure rename. Arguments, argument order, control flow and the error code stay the same. Other files use the same members, along with KZH4laMyV7E, which becomes FindMember, and Initializer.o8M6idpzc5XXK, which becomes EnsureInitialized. Each declaration and every caller have to change in one step, or the build breaks. I am not adding forwarding aliases under the old names, because keeping both names would defeat the goal. Comments that mention the old names need updating as well. No new test is needed beyond a clean build and the existing suite. It is worth checking that diagnostic 540 still produces the same text for a known cyclic case.